Importing a point text file fails when optional columns are left blank. In fixed-width mode, leaving the point-number begin or the description begin empty should number the rows by line and leave the description empty. Instead, processing errors out. In delimited mode, a blank point-number field should also fall back to line numbering. These columns are optional on the form, so users with files that have no point ids or no descriptions need processing to work, not fail.

In the TypSpc branch, PntStr and DesStr are built with IIf. Its condition is GenStrings.IsValid on the begin box, and the fallback is Format(LinCnt, "0") or an empty string. IIf is an ordinary function, so both arguments are evaluated before it chooses one. With PntBeg.Text empty, CInt(PntBeg.Text) still runs inside the Mid call and throws, so the fallback is never reached. DesBeg has the same problem. In the delimited branch, PntStr has the same pattern: FldDel(PntFld.Text - 1) is evaluated even when PntFld is blank, which probably fails when the empty string is converted for the subtraction.

The direct fix is to use the If() operator in these three places. It short-circuits, so the column read runs only when its begin or field number is valid. Guarding each assignment with an explicit If block would also work, but the code already uses the ternary form, and If() keeps each assignment on one line with the same meaning. I will update the comment so the reason for choosing If() over IIf stays clear to the next reader. The ElvStr line uses IIf with two identical branches. That is a separate matter and still needs its own look.

The tests should cover both modes. For fixed width, use a file with no point column and no description: leave PntBeg and DesBeg empty and check that the grid rows come out as "1|…|" and "2|…|", which shows line numbering and an empty description. For delimited, choose fields in a non-default order, skip the header row, and check the saved file. This confirms the normal path still reads the chosen fields correctly.